DriveSafe has four faults in the driving helpers. On the very first run the default INI file is written but its key bindings, including the menu key, do nothing until the script is reloaded. A turn signal can switch itself off at once, because the "completed turn" check compares against a stale heading. The traffic check also reacts to cars that are well to the side of the lane ahead. When several cars are ahead, it adjusts speed for whichever one comes first rather than the closest. Signals and traffic slowing should follow what the driver actually sees.

Four separate faults share this file. On startup, when no INI exists, the `else` branch calls `CreateDefaultIniFile()` and stops, so the defaults are written but never loaded. I want to call `LoadKeyBindings()` right after creating the file, but only if `File.Exists(iniFilePath)`. If the write fails, for example because something that is not a file sits at that path, the creator reports "Error creating INI file" and loading would probably fail or throw. In that case the script should simply run without bindings.

The turn check updates `initialHeading` only when it reports a completed turn. Until the first such turn it compares against whatever value the field already holds, which is probably 0. Any heading between 30 and 330 then counts as a turn straight away, and a freshly set signal goes off at once. I'd rather not scatter resets across the toggle handlers. Instead I'll capture the current vehicle heading at the top of `UpdateTurnSignals`, which probably runs whenever a signal is switched, so the turn is measured from that moment. If `CurrentVehicle` is null, `?? initialHeading` keeps the old value. The wrap-around test itself, more than 30 and less than 330, stays as it is. I also need to check that `UpdateTurnSignals` is not called every tick, because that would keep resetting the base heading.

In the traffic check, `lateralDistance` is the length of the cross product of `forwardVector` with the normalized direction. That is the sine of the angle off the forward axis, a value from 0 to 1, yet it is compared to half the model width in metres. For an ordinary car that limit is about 1, so the check passes almost always. If I cross with the unnormalized `directionToNearbyVehicle` and the forward vector has unit length, the result is the perpendicular offset in metres, which is what `vehicleWidth` expects. The dot product still uses `.Normalized` on both sides, so the angle test does not change. I should confirm that the game's forward vector really has unit length.

The loop acts on the first match and then breaks, and `World.GetNearbyVehicles` gives no ordering. I could track the minimum distance by hand, but sorting the enumeration by `(v.Position - vehicle.Position).Length()` keeps the existing single `break` correct with little change. That needs `using System.Linq`. The cost is minor for the handful of cars within range.

The tests should cover four things. On a first start, pressing X opens the "Select an option" menu. When the INI path cannot be written, the error is reported and the menu does not open. A left signal set at heading 90 stays on at 115 and goes off at 125. In the traffic test, a car ahead but offset sideways leaves the speed alone, a car directly ahead slows the player, and with two cars ahead the nearer one sets the speed.